If the app launches with a streak unlock, for example level 1 already won and the last session yesterday, the challenges screen the player opens afterwards shows stale circles. Later levels can look unlocked when they should still be locked. After the unlock is dismissed, the circles should show the real progress.

When an unlock is shown at launch, the menu hides the challenges panel to show the ball. The dismissal path calls ReLayer(false) on challengesController and then BackToStart(true). Hiding the challenges for the unlock probably drops whatever refresh of their circles was pending. That would leave the panel drawn from the state before the save data loaded, so the circles never pick up the completed level. The simplest fix is to call challengesController.UpdatePanel() directly after BackToStart(true). That rebuilds the circles from the current saves on this path. I'd rather not rework how the refresh is scheduled; that logic probably also serves other flows, and changing it is riskier.

The test marks challenge 0 complete, sets LastSessionDate to the day before, restarts, waits, taps useButton and then opens challengesButton. It should assert the "(1/50)" label, that circle 2 is present, and that circle 3 is absent, so it pins down that only the next level is open.